The command-response handler that dispatches on response type is hard to read. Almost every response case first stores the connection manager and the looked-up device type in throwaway locals with numbered names like manager, manager2 through manager7 and id through id8, and only then switches on the result. The cartridge-info case also uses vague names, printer and printer2. I want this handler tidied so each case reads directly as "switch on this device's type", with descriptive printer variable names. Behaviour must stay exactly the same for every response type and device type, because printer connection, transfer and status handling depend on it.

Right now the outer switch on cmdIdentifier.GetCmd() has cases for device info, device state, cartridge info, device not found, the transfer-status branch, all-device, all-extruder-temperature and build status. Most of them open the same way. They fetch NORLAVEXWinConManManager.GetInstance() into a local, call GetDeviceType(cmdIdentifier.GetDeviceIndex()) into another local, and switch on that. Build status already skips the manager local and keeps only id8. None of these locals is used after the switch that reads it.

The numbering exists for a reason. In C#, every section of a switch shares one declaration space, so declaring manager in two cases of the outer switch is a compile error. Someone worked around that by appending digits. The result is noise: seven nearly identical two-line preambles whose names say nothing, and a reader has to check each one to confirm it is used only once.

The smallest clean fix is to drop the locals and switch directly on NORLAVEXWinConManManager.GetInstance().GetDeviceType(cmdIdentifier.GetDeviceIndex()). I could instead wrap each case body in braces so the same name can be reused, or hoist one device-type lookup above the outer switch. Hoisting would change behaviour, though. It would call GetDeviceType for response types that never asked for it, such as the case that only clears PrinterConnectionManager.Instance.IsTransferInProgress, and I don't want to introduce new calls. Braces would keep the redundant locals. Inlining keeps exactly one lookup per case, at the point where it already happens.

In the cartridge-info case, printer and printer2 become cube3Printer and cubeProPrinter, which matches the names the device-not-found case already uses. This does not collide, because those declarations sit inside separate inner switch blocks. Each inner switch is its own scope, and sibling scopes may reuse a name. Only the outer switch's shared scope forced the numbering. I still need to confirm the compiler accepts the shared names once I build.

One ordering detail matters in the device-not-found case. Today the device type is looked up before transferringPrinterHandle is initialised to -1. After the change it is looked up afterwards, as the switch expression. That is equivalent as long as GetDeviceType does not depend on that local, and it cannot, since the local is just an int in this method. The comment explaining why the handle stays -1 for types other than Cube 3 and CubePro stays where it is. In the transfer-status branch, the lookup still happens after IsTransferSuccessful may be set to false, so the order there is unchanged. Every inner case, including the early returns on Unknown, stays untouched. No other file should need to change for this.

Because this is meant to be behaviour-preserving, a test should drive the handler with each response type against a device index reporting CUBE3, CUBEPRO and Unknown. It should check that the same handlers run and the same PrinterConnectionManager flags end up set. It should also confirm that device-not-found still leaves transferringPrinterHandle at -1 for other types, so no list entry with a real handle matches. If the handler is hard to reach from tests, a clean build plus a manual run through connect, cartridge info and a transfer would at least show nothing regressed.